The JavaScript name-tree collection and its neighbours (file attachments, file specifications, embedded-file wrappers) use internal member names such as NavigateClient, PrintServer, SplitPage, OrderDrive and ChangeToolbar. None of these names says what the member holds, which makes the PDF name-tree code hard to read and review. Rename them to names that match what they hold, with no change in behaviour.

In the JavaScript collection, the constructor walks the names array two entries at a time. Each PdfCosDictionary value becomes a PdfJavaScriptBlock, and the preceding PdfCosString is stored through NavigateClient. InsertItem and SetItem write each pair back at index*2 and index*2+1, using NavigateClient for the name and PrintServer for the action dictionary. The raw array is exposed as SplitPage, and the culture-aware bubble sort is called OrderDrive. None of these names relates to what the members do. Worse, the same meaningless name means different things in different classes. PrintServer is the action dictionary on the block, the names array in the attachment collection, and the file specification on an attachment. That overloading is the real hazard. I'm renaming to Key, ActionDictionary, NamesArray and SortByName, because those describe the role of each member. I'm choosing plain renames over adding wrapper properties, so no behaviour changes.

These members are internal and used across classes, so the related classes need the same renames. PdfJavaScriptBlock, PdfDocumentFileAttachment and its collection need them, and so do TreeNodeOptions, SolutionList and AssemblyHelper. There the new names are Key, FileSpecification, EmbeddedFiles, EmbeddedFile, CosDictionary, CosStream, FileName, CreationDate and ModifyDate. Every remaining caller of SplitPage and OrderDrive still needs a look. A successful compile is the main check. A round-trip test should still confirm that keys and values stay paired at 2i and 2i+1 after insert, set and SortByName.